The Tommy Tamer boss fight has no automated coverage, unlike the other bosses in this test class, which each get an end-to-end scenario. Regressions in his kit would go unnoticed. Those are the two Bulldogbie escorts he spawns with, the torpedo that comes up under the player, the bullet deflection while he is calling, and the single defeat event followed by the death animation. I want a test that loads his arena and plays through these behaviours. It should check damage numbers, projectile ownership and the defeat sequence, and confirm that no engine exceptions are raised.

The existing tests in this class follow a clear pattern. They load an arena through the generic Boss helper, drive the game with GameRun.Until and GameRun.Frames, and finish by checking that the boss is deactivated, that the "DeathAnimation" object sits at the boss position, and that EngineLoop.exceptions is empty. Tommy Tamer is a newer boss with several mechanics, so I am writing one scenario in the same style that walks through each phase in order.

The first phase is the escort. I query the BadBoys army for living troops of type Z_Bulldogbie and expect exactly two. I chip them with small damage so they stay alive without interfering. Next I wait for the Torpedo state and let one more frame pass so that "Torpedo(Clone)" exists. I assert that its x matches the player's x to two decimals, which is the "from under the player" promise. When the state reaches WaitingEndOfAttack, the player's health should be 7. I probably need to confirm that figure against the torpedo's damage value and the player's starting health. Animation events are not firing in the test loop, so I call OnAttackAnimationEnded by hand and check that the state returns to Idle.

The deflection check needs the Call state, and attacks may keep interrupting it. I move the player away to (15, 0.3) and end any pending WaitingEndOfAttack inside the Until predicate. To fire bullets I write a small Shoot helper. It loads "Weapons/Bullet", sets a damage of 5 for Player1, resets the targets hit, positions the bullet and calls Shot toward the target. While Tommy is calling, a bullet should flip its attackingTeam to BadBoys, and his health should stay at 50. Once the state leaves Call, a second bullet should hurt him and keep Player1 as its owner. This contrast pins down that deflection only happens during Call. It is better than asserting on some internal flag, because it checks what the player actually sees.

Last comes the defeat. I hook Troop.defeatedListeners with a counter, deal lethal damage, run five frames, and then clear the listener so it does not leak into other tests. I assert the counter is exactly one, because a boss with escorts or a special death path could fire the event twice. I finish with the usual inactive, death animation and no exceptions checks. The frame budgets passed to Until are generous guesses and may need tuning.